When a control panel zone presses a RectangularShadedButton from code by setting the Pressed flag on its State, the button keeps its raised look. It should look sunken whenever it is pressed, whether the mouse or code pressed it. Operators read the panel's state from those buttons.

Right now ButtonChangedHandler calls UpdateAppearance only when the sender is not this button. That handler is what keeps the look in line with State, and the sender is probably always the button itself. So a change to State, such as a zone OR-ing in ButtonAdvState.Pressed, never resyncs the look. The border stays raised instead of becoming FixedSingleSunken. The mouse path may still look right, most likely through some other route, which would explain how this went unnoticed. I could have callers invoke UpdateAppearance after setting State, but every zone would then have to remember it.

My fix is to drop the sender check and always call UpdateAppearance. UpdateAppearance needs a look to confirm it does not raise the same change event again and recurse. I'll add a test in the drive tests that builds a bare RectangularShadedButton, sets Pressed in code and asserts that BorderStyleAdv is FixedSingleSunken. That pins the code-driven path, which is the one that was broken.